Two problems in the game screen. Pressing back to pause plays the button click sound twice instead of once. After the first-boot tutorial round ends, the completion story popup should appear once and the flow should move on, not stay on the same round step.

GoBack plays "gui_Button" and then calls TogglePause. The existing comment says TogglePause already plays the click, so a back press sounds it twice. I'd rather drop the extra call in GoBack than remove it from TogglePause, because other paths that pause through TogglePause still need their click. After the change, GoBack does nothing but call TogglePause.

In the end-of-round handling, the FirstBoot branch turns off viewHud.inputEnabled and shows ViewStoryPopup with EndFirstBoot as the callback, but it never advances roundStep. The else branch lets GetUserInput drive the next step through roundIdleIsDone. The first-boot path has no such hand-off, so it probably comes back into the same step and could open the popup again. Incrementing roundStep right after showing the popup moves the state machine past that step, and EndFirstBoot still handles what comes next. I still need to check that the next step does nothing harmful while the popup is open. Tests should check that one back press makes exactly one click and that a first-boot round end opens exactly one popup.